Switching vehicles leaves the wrong vehicle showing in two cases. If the game is paused, the newly chosen vehicle appears but the previous one stays visible too. If the player switches and then quickly switches back, the old vehicle, which is current again, drops out and gets hidden anyway. In both cases exactly one vehicle, the current one, should be visible and in its normal place.

In WeaponManager, a swap activates the target weapon and then, only when Monitor.isPaused is 0, starts MoveDown to drop the new car in and take the old one away. When paused, nothing touches the old car, so it stays active next to the new one. The fix there is to deactivate the old WeaponManager.currentCar at once in the paused branch. This has to happen before currentCar is reassigned. I still need to check whether currentCar can be null at that point, since MoveDown guards oldCar against null.

MoveDown holds on to oldCar. After the 0.25 s wait it tweens that car down, waits 0.15 s more, deactivates it, and restores its y. If the player swaps back inside that window, a second swap makes oldCar current again, but the first MoveDown still hides it. I could try to stop the earlier coroutine instead. But then the car heading out would never be cleaned up. It is simpler to compare oldCar with WeaponManager.currentCar: skip the drop-out when the car is current before the tween starts, and check again before SetActive(false), because the swap back can land during the 0.15 s. The position reset still runs in that case, so the car returns to its resting y. Tests should switch to car 3 and back to car 2 within 0.1 s, then check after 0.5 s that car 2 is active at y 0 and car 3 is hidden. Another test should check that a paused swap hides Car1.